Text laid out along a path gets spaced wrongly whenever its font isn't the default. Each character is advanced by the width of a default font rather than the font the text actually uses, so glyphs overlap or spread apart. Spacing should follow each text's real font.

In the loop that lays text along the path, each character becomes a text object placed at distance along the current segment. After it is placed, distance grows by GsiText.MeasureAdvance times TextHeight. Right now the advance is measured with the face name and style of a fresh GsiSimpleText made before the loop. That is a default object that has nothing to do with the text being placed. So any text whose FontFaceName or FontStyle differs from the default is spaced by the wrong metrics.

The fix is to measure with the created text's own FontFaceName and FontStyle. I'll drop the default instance, which the fix leaves unused, and nothing else has to change. I need to check that the text initializer sets the font before measuring, probably from the path shape's own properties. A test should use a non-default face or style and check that successive character locations differ by that font's advance times TextHeight.